The drawing domain code refers to support element types, alternative types, shape types and field types by extra alias names. These aliases exist only for it and obscure which real member is meant. The drawing code should use the canonical enum members directly, and the alias names should be dropped.

The drawing domain (142) refers to several enum members under names that are declared only for its use. In SupportElementType it asks for IdahoControl, IdahoControlAction, IdahoControlCondition and IdahoLogicalControlCollection rather than the ...ElementManager members. It also uses Assisting, an int cast of AlternativeType.HMIActiveTopologyAlternative, when it looks up a drainage link's HMIActiveTopologyIsActive field. AlternativeType, DomainElementShapeType and the field-type enum carry similar alias names, such as SteadyState, Text and Special. Keeping two names for one value makes the enums harder to read. Assisting also puts an alternative-type value inside a support-element enum, which is misleading.

I am moving each call site onto the canonical member and then deleting the alias block. Assisting becomes AlternativeType.HMIActiveTopologyAlternative cast to int, which is the same value. The rename is only safe if no other code still uses these aliases, so a full build is the check. I also need to confirm that IdahoControlAction has no remaining users. Because every replacement keeps the underlying integer, behaviour should not change. A test can pin that the is-active lookup and the control-condition queries still resolve the same managers and fields.